If bootstrapping the workspace database fails while the test fixture is being built, the developer's real workspace database, which the fixture moved aside first, is never put back. A failed test run can leave a machine without its workspace. The fixture should restore it even when setup throws.

Right now the `WorkspaceFixture` constructor first moves `VelocityPaths.WorkspaceDb` to `_keep`. It then calls `DatabaseBootstrap.Ensure()` and turns off geo lookup through `SettingsStore.SetBool`. If either call throws, construction fails. The test framework never gets a fixture instance, so it never calls `Dispose`. Whatever `Dispose` normally does, probably moving `_keep` back, then never runs, and the developer's own database is stranded in the keep location.

I'll put the bootstrap and settings calls in a try block. A bare catch calls `Dispose()` and then rethrows, so the original failure still reaches the test run. I'm leaving the initial `Move` outside the try. If that move fails, nothing has been displaced yet, and calling `Dispose` could do harm. I still need to check that `Dispose` copes with partial state, such as an incomplete bootstrap or the private copy not existing yet. A test should force `Ensure` to throw and then assert that the original workspace file is back in place.